Several places in the startup and problem-report code, and elsewhere in the converter, declare throwaway locals that are used only once or never. Examples are placeholder arguments to the native startup hook and single-use arrays before loops. The code should read directly, with behaviour unchanged.

Before calling Moviestudio.Instance.OnBeforeStartup, the startup path declares a string `dummy` set to empty and an int `devnull` set to zero. It uses them only as the two arguments of that one call, and the names suggest nothing more than placeholders. I'll pass 0 and "" inline. The values are identical, so the native call receives the same arguments. startup_result keeps its meaning, and the nonzero check after it stays as it is. The problem-report code stores GetLogFileList_AllLogsAndAllCrashes() in `arr` only to iterate it once, so I'll iterate the call directly. It is still evaluated once, before the loop starts.

The same cleanup applies elsewhere. An unused `fileName` local can go, a subdirectory array can be looped inline, and a fresh VideoCorrectionDataContext can be passed straight to Assign. Nothing should change at runtime. A test should confirm that startup still returns false on a nonzero native result and that every log and crash file is added to the problem report.